Three menu problems need fixing. After a free gold gift is claimed, the countdown restarts at 600 s but the gift timer stays hidden. The ad manager can be destroyed as a duplicate when it is first looked up before its Awake runs. The music does not dip far enough while a level button's click plays.

Timer.ResetTimer only puts timer back to TIME. Something probably shrinks the timer's transform to hide it while the gift is claimable, and nothing restores it, so the 600 s countdown runs out of sight. Restoring localScale to Vector3.one inside ResetTimer fixes every caller at once, rather than patching only the gift claim path. The gift test should check that the scale is exactly one after the claim. For the music, the click on lv3 should leave Music.volume between 0.3 and 0.5 after 0.3 s, not between 0.5 and 0.8, so the fade target or rate needs a look.

For ShowAds, I suspect Instance either builds a new manager or returns nothing when no Awake has registered one yet, and the later Awake then kills the real object as a duplicate. After Host.Reset(true), a freshly added ShowAds must be what Instance returns, and it must still exist after Host.Frame(). The existing reload test, which expects exactly one ShowAds, has to keep passing.